In the ConnectION "Load Settings" dialog, deleting a saved settings preset can also remove a calibration that has the same name. Users who give a preset and a calibration matching names lose calibration data they never meant to delete. Deleting from this dialog should remove only the settings preset with that name. Any calibration with the same name should stay where it is, and the dialog's list should still match the presets that are actually stored.

When the user confirms a delete in LoadSettingsDialog, it calls the storage helper's DeleteConnectIONFile with the selected name. If that reports success, the dialog drops the entry from Settings. That helper probably works on a bare name and is not limited to the settings folder, which is how a calibration saved under the same name gets caught. The dialog only ever lists settings, so the delete it triggers should be limited to settings in the same way.

I'll add a DeleteConnectIONSettings method to the ConnectION storage helper. It deletes only the preset's .txt file under mainDir and connectIONSettingsFolder, returns true on success and false if anything throws. The dialog then calls this method. I'm leaving DeleteConnectIONFile as it is and not trying to narrow it, because other callers may still count on its wider reach. The dialog's rule that an entry leaves the list only when the helper reports success stays the same, so the list keeps matching the files on disk. File.Delete on a missing file does not throw, so it counts as success. That is fine here, because the entry comes from the stored settings names anyway.

The test saves a settings preset and a calibration, both named "same", and opens the dialog with that name in the list. It selects the name through the MudSelect, clicks Delete, then clicks Yes. It then waits until GetConnetIONSettingsNames no longer contains "same" and checks that GetConnetIONCalibrationNames still does. At the end it cleans up with DeleteConnectIONFile so that nothing from this test is left behind for other tests.